In the company filter's multi-select, option labels come straight from the dictionary text. Names containing characters like &, < or quotes show incorrectly or break the surrounding select markup. Each option should display the company text exactly as stored.

The render method builds the select markup with a StringBuilder. For each key in _dictionary it writes an option whose value is the integer key and whose label is _dictionary[i], inserted unchanged. When a stored name contains markup-significant characters, the browser reads them as markup rather than text. The option can then render wrong or swallow the rest of the list. The caption already goes through FormatHelper.RemoveTags for the title attribute, but the option labels get no treatment at all.

I could reuse RemoveTags on the labels, but that would strip characters and change what users see. HttpUtility.HtmlEncode keeps the text intact and only escapes it for display, so I'll encode the label at the point of insertion. The value is an int and needs no encoding. The selected logic based on itemIds stays as it is. I should check that the file's usings make HttpUtility resolvable, probably via System.Web. A test should render a dictionary entry such as "A & B <Co>" and assert that the label appears encoded, the option count is unchanged, and preselection still works.